In the 综合查询 (integrated query) form, the filter grid's columns do not reliably appear in the intended order: logic, field name, condition, value, then delete. The group boxes' contents may also not be laid out when the form opens. Users need a predictable filter grid and properly arranged panels.

At the end of `InitializeComponent`, the form ends grid initialisation and then sets only `ColumnFilterLogic.DisplayIndex = 0`. Giving one column an explicit display index shifts the others around it. So field name, condition, value and delete can end up in positions other than the ones intended, and the delete column may not stay last. The four group boxes (`gpbTableName`, `gpbFilter`, `gpbSort`, `gpbOperation`) call `ResumeLayout(false)`. That skips any layout that was pending on their children.

I want to pin every filter column explicitly, indexes 1 to 4, right after the `EndInit` calls, next to the existing logic column assignment. Values set there are probably less likely to be disturbed by the grid's own setup than values set earlier. Reordering the `Columns` collection alone would not override an explicit index. I'll switch the group boxes to the parameterless `ResumeLayout()` so their children are laid out at once. The form's own `ResumeLayout(false)` stays as it is. A test should open the form and assert that `dgFilter` shows the five filter columns at display indexes 0 to 4 in that order.